The input-mode code is inconsistent. Scripts check for modes spelled differently (JOYPAD, MOUSE, Controller) with no single definition behind them. I want one input-mode definition covering keyboard/mouse, plain joypad, and a joypad-driven cursor, with every caller using it, so the game builds and tests can reset the mode.

In MapEvent, OnTriggerEnter2D registers the event with JoypadStateManager when it can have an icon and the mode is JOYPAD. OnTriggerExit2D and OnDisable unregister it under the same mode check. Other scripts check MOUSE or Controller. These names don't line up with one enum, so I'm defining the modes once in IControl as KeyboardMouse, Joypad and MouseJoypad. Each caller then maps onto the member it meant. Here that is Joypad. Mouse checks become KeyboardMouse. The Controller check in the event condition code becomes MouseJoypad, since it probably means the joypad-driven cursor.

I'm only renaming in MapEvent, so the register and unregister logic stays as it is. A test should pin down that in Joypad mode, a player entering the trigger registers the event and leaving unregisters it. In KeyboardMouse mode, which the test base resets to, nothing should register. Any other references to the old names still need a look.